The key catalogue for calculation units (BT_ST_Berechnungseinheit) now names its entries differently, so the building-value code in the AnalyseOF layer no longer matches it. The two building-value choices, "Heutiger Wert" and "Wert 1914", should again map to the correct units. EUR should be assigned only for the current-value basis, so property valuations keep building and behave as before.

Today the "Heutiger Wert" info is built from BT_ST_Berechnungseinheit.Gem_Waehrungsschluessel and the "Wert 1914" info from Mark_1914. Each uses the member both as the unit and, through ToString(), as its key text. When a value is applied, Werteinheit is copied from the chosen info, and Waehrung becomes EUR only if the unit is Gem_Waehrungsschluessel; otherwise it is null. The unit enum now exposes WaehrungGemWaehrunsschluessel_20 and Mark1914_21 in place of the old names. The numeric suffixes are unclear, but these are the members to use. I point both properties and the EUR comparison at them and keep the logic the same, so the 1914 basis still leaves Waehrung null.

The reverse mapping elsewhere switches on Werteinheit and still uses EUR and Mark. It needs the same members so that "EUR" and "Mark" text is produced again. A nearby lookup of Selbstbeteiligung fields moves to BT_AnalyseEfiSchluessel for the same reason. Because ToString() now yields different key text, any stored or compared strings built from the old names probably need a look. A test should check three things: the current-value option sets the new currency unit with EUR, the 1914 option leaves Waehrung null, and each unit maps back to "EUR" or "Mark".